On Mono, the debug window and the other rich text boxes do not scroll to the bottom when auto-scroll is on, so new output is hidden below the visible area. The boxes should follow the newest text on Mono as they already do on Windows.

Right now ScrollToBottom sends WM_VSCROLL with SB_BOTTOM to the box's Handle through the user32 SendMessage import. Reading Handle creates the window if it does not exist yet. On Windows that moves the scrollbar to the end. Mono's RichTextBox ignores that message, so on Mono the call does nothing and the view stays where it was. I want to keep the message path on Windows because it scrolls without touching the caret. On Mono I branch on the existing Mono check instead. There I set SelectionStart to TextLength and call ScrollToCaret, which scrolls by managed means. It also moves the caret to the end, which is acceptable in a box that only shows output.

This does not fix a second Mono problem. When ReadLine leaves a trailing "\r", Mono's box draws lines over one another. That has to be handled where the debug text is appended, by trimming "\r" under Mono. A test should check that after appending text and calling ScrollToBottom on Mono, the caret sits at TextLength.